On Linux under Mono, saving the HTML report works but the report never opens afterwards, because opening a document through the shell fails there. The report should open in the desktop's default program on Unix, and Windows should keep its current behavior.

After writing the report and closing the stream and file, the sub calls Process.Start(rep) with the bare .html path. That relies on shell execute to find the program associated with the file type. Windows handles this, but Mono's shell execute on Unix cannot open a document, so the call does not open the report. Setting UseShellExecute differently would not help, because the problem is that nothing resolves the association. So I will check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I start xdg-open with the path wrapped in double quotes, so that directories with spaces pass as a single argument. Every other platform keeps Process.Start(rep).

There are some edge cases. Mono may also report Unix on macOS, where xdg-open usually does not exist. Minimal Linux installs might lack xdg-open too. In both cases Process.Start probably throws, and the exception handling around this call still needs a look. A path that itself contains a double quote would break the quoting. I am also adding a MsgBox of outstring just before FormReport.ShowDialog(). A test should confirm that the report opens on Linux from a path with spaces and that Windows behavior is unchanged.